The local element dictionary maps "sort-filter-info" to the open generic IList<> instead of its real element type. Because of this, typed lookup of that child element in shelf sort data fails or gives the wrong type. It should resolve to the correct typed element so that loading and binding work.

Right now BuildElementDictionary adds one entry, keyed by the XName "sort-filter-info" with an empty namespace. Its value is typeof(IList<>), an open generic type definition. Anything that reads localElementDictionary to decide what CLR type to build for a child element would receive a type that can never be instantiated. My guess is that this came from a repeating element being treated as a collection when its item type was recorded. The dictionary should hold the element's own type, which is the nested ShelfSortInfoShelfSortCT.SortFilterInfoLocalType.

The fix is to swap that type in and leave the key alone. I don't want to wrap it as a closed IList<SortFilterInfoLocalType>, because the dictionary maps element names to element types and list-ness belongs to the property accessors. I still need to check that the nested type exists under exactly that name and that no other generated dictionaries have the same problem. A test should load a document with several sort-filter-info children and check that each child comes back as SortFilterInfoLocalType.